When the property inspector fetches a model by its full name (for example a valve V1 on a flowsheet), the server currently cannot return that model's contents. The fetch needs to succeed and return the model's ports and variables, so the inspector can show them. Front-end tests should cover this and share the fetch sequence instead of repeating it.

The front-end test helpers already wrap the 039 flows, such as creating entities and finishing a handle. Fetching a unit of work is still written out inline in the valve test: it builds a FetchUnitOfWorkRequest with one key and an empty handle list, calls Finish, asserts success, and pulls CleanItems out of GetUnitOfWorkMsg. A second test now needs the same steps for a model key ("Sim:" + simulation name + "." + flowsheet name + ".V1"). So I am adding a shared extension method that takes the key and the server. It needs a using for the contract namespace that holds FetchUnitOfWorkRequest. On failure the assertion should report the status History plus server.Log(), because a bare Success-equality check tells me nothing when a model fetch fails on the server side.

On the server, the model path currently ends in NotImplementedException in Accept and ConditionName, and TopObject returns null. The fix is for models to hand themselves to VisitSimObject, which adds their ports and variables to the items. The new test checks that the ports are exactly In and Out, in that order, and that a DP item exists with a positive ObjectId.